The legendary fishing spot code, like the ordinary fishing spots, treats a spot-catch setting of zero as "no limit". That meaning exists only as a bare 0 repeated in several places, so a reader has to guess it. Some local names in the buff-applying helper are also vague. I want the "unlimited catches" rule spelled out once and shared by both kinds of spot, and clearer names. Behaviour must not change.

Two places in LegendarySites compare Settings.SpotCatches against a literal 0. The status message uses it to decide whether to show remaining catches. The catch counter uses it to decide whether a site ends after enough catches. FishingSpots has the same check in its own catch handling. Because a bare 0 carries the "unlimited" meaning in each spot, the two spot kinds could drift apart if one of them changed. I'll point all three at a single named value on FishingSpots, UnlimitedCatches, and keep it at zero so existing configs behave as before. Putting it on FishingSpots, not on Settings, keeps the rule next to the ordinary spot logic that LegendarySites already mirrors. I should confirm it is accessible from LegendarySites.

In Apply, the locals called normal and debug don't say what they hold. I'll rename them fromCharacter and debugEvent to match their types. The ApplyBuff call is otherwise untouched. This belongs to a wider cleanup of unnamed literals and unclear names that touches other files as well.

Nothing here should change runtime results. A test should pin that a SpotCatches of zero still never ends a legendary site and still reports it as unlimited. It should also check that a positive value ends the site once Catches reaches that value.